The legacy settings migration in App uses names that no longer fit: the target parameter is called appDataDirectory and the local is salSettings, which hints at an old product prefix. Rename them so the intent is obvious, with no change in behaviour.

MigrateLegacySettings builds a path to settings.json in the legacy directory and another in the target directory. It copies the legacy file over only when the target file is missing and the legacy file exists. Any exception is caught, so startup goes on with fresh settings. The names are the issue. appDataDirectory ties the parameter to one storage location, when the method really only cares that it is where settings live. salSettings carries an unclear prefix that says nothing to a reader. I'm renaming them to settingsDirectory and settings. That matches the tidy-up in TextEditBitmapFactory, where terse names such as lineH become full words.

The parameter is positional, so callers should not need to change. I'll still check that nothing passes it by name. The logic, the no-overwrite guard and the catch-and-warn path stay exactly as they are. Existing tests should pass without changes. If a test is missing, it should confirm two things: an existing settings file is never overwritten, and the legacy file is copied when the target file is absent.